SmartDocs code refers to the FileType enum under several different names: SmartDocument, SmartDoc, SmartDocsMeta, smartdocs and SmartDocsNew. The enum members have been renamed, so these references need to resolve to the current SmartDocs member. That lets the code build again and keeps SmartDocs lookups, repositories and check-ins on one consistent type.

Right now the metadata search passes FileType.SmartDocument into MongoSearchHelper.SearchBy<SmartDocsFile> together with the metadata list found for the SmartDocs collection. The enum has been renamed throughout. In the persistence setup, the old SmartDocument case now reads Document, and the old SmartDocsNew case, which maps to SmartDocsPersistance, now reads SmartDocs. So SmartDocument no longer names the SmartDocs type, and it probably no longer exists at all. This search is about SmartDocsFile objects, so the right member is SmartDocs, not Document. Document would send the search toward the general Persistence store.

The related callers need the same fix: the check-ins, the ResourceRepository constructors that used SmartDoc or SmartDocsMeta, and the ReviewRepository code that used lowercase smartdocs. All of these should point at SmartDocs. One thing still needs a look. SmartDocsMeta used to be a separate member, and it now collapses into SmartDocs. I should confirm the ToString() string still selects the right store. A test should check that the SearchBy call here returns SmartDocs artifacts from the SmartDocs persistence.